Hiding the hero level-up UI does not stop the running level-up effect. Its coroutine keeps playing in the background after the panel is hidden. It can also stack with a new one the next time the UI is shown. Closing the UI should cleanly end any effect still in progress.

Right now `ShowUI` starts `PlayLevelUpEffect()` when `m_LevelUpInfo` is set, but it discards the handle. `HideUI` then calls `StopCoroutine(PlayLevelUpEffect())`, which builds a brand-new enumerator. Unity can't match that fresh enumerator to the running routine, so nothing is stopped. The original effect keeps running after `m_offset` is deactivated and `_isShow` is cleared. It may also run alongside a second one if the UI is shown again.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field and stop exactly that handle in `HideUI`, then null the field. I prefer this over `StopAllCoroutines`, which could cut off unrelated routines on this component. It also avoids a string-based start/stop. The field needs a null check, because `HideUI` can be called when no effect was started, for example when `m_LevelUpInfo` was null.

One edge case still needs a look: `ShowUI` called twice without a hide in between. The old handle would be overwritten and that effect left running.

A test should show, hide mid-effect, and confirm the effect produces no further changes.